When saving privilege changes for a dataset, a failure while opening the dataset's workspace escapes the method as an unhandled exception. It should be treated like any other database failure during the save, so the caller gets a failed result and the dialog does not crash.

Right now the save path returns true early when HasChanges is false. Otherwise it opens the workspace by casting _dataset.WorkspaceName to IName, calling Open(), and casting the result to IWorkspaceSQLPrivilegeImpl. That open happens before the try block. The try block then re-reads the current users and privileges from the database, so the diff is taken against the live state. Because the open sits outside the try, a connection problem, such as a lost session or missing credentials, bypasses whatever handling the try provides. The rest of the database work is covered.

The smallest fix is to declare ws before the try and do the assignment inside it. I keep the declaration outside because the code after the try probably still uses ws, and moving it whole would break that scope. Still, I need to check that no code after the try reads ws on a path the compiler sees as possibly unassigned. I would rather move the open than wrap it in its own try, so there is only one error-reporting path. Open can also succeed while the cast returns null for a workspace that doesn't support SQL privileges. The code after the open probably doesn't check for that, so that case needs a look too. A test should make the workspace open throw and assert that the method reports failure instead of throwing. It should also confirm that the no-changes path still returns true without opening anything.